Classes that take one of the domain's root mementos (the last watchlist, the cached watchlist symbols, chart settings…) as a constructor dependency cannot be resolved by the Android container. They should get the single per-type object that the persistence service keeps, so every consumer shares the same remembered state.

Right now RegisterInstancePerDependency only registers plain per-dependency types such as ScrollController, ScrollListener, WaitForTutorialIfNeededService and ScrollIfNeededService. Nothing tells the container how to build a root memento. If it constructed one directly, each consumer would get its own fresh copy, and the state would diverge from what IPersistenceService hands out through GetMementoByType. The persistence service already caches one instance per type and exposes RootMementoTypes: the concrete IRootMemento classes with a parameterless constructor. So I loop over those and register each type with a DelegateDependencyFactory that resolves IPersistenceService and returns its memento. The registration is per-dependency, but the delegate always goes back to the singleton service, so sharing still holds. I avoid registering each memento as a container singleton, because that would duplicate the cache the service owns.

A few edge cases need care. The lambda captures the foreach variable, which is fine in C# 5 and later. Abstract memento types, and ones without a default constructor, are filtered out by RootMementoTypes. A test should resolve the same memento type twice and check that both results are the same instance, and the same as the object GetMementoByType returns.